The method that refreshes the toolbar and menu state for people in the family tree, NastavDostupnostTlacitekVlozitAtdCloveci, uses a local flag named kopVyrVahl. The name is a cryptic abbreviation that a reader has to decode, and it does not match its sibling flag lzeZmenu. I want the flag renamed so it reads plainly as "copying is possible", in the same "lze…" style as lzeZmenu. The application must behave exactly as it does now: every button and menu item should be enabled, disabled and checked under the same conditions.

The method counts the selected people with OznacenoPocet() and sets three local flags. The first is true whenever at least one person is selected (pocet > 0). The second, vlozit, depends on whether the clipboard in Static.schranka holds any people. The third, lzeZmenu, is true only when exactly one person is selected. While the quick-change panel is shown (zobrazenPanelRychlaZmena), all three are forced to false and "select all" is disabled. The first flag, kopVyrVahl, then controls a lot: toolStripButton17 and 18, the cut, copy and delete menu items, the size/bold menu item, toolStripButton8 and toolStripSplitButton3. It also decides whether the bold check is read from GetCloveka(false).prep.tucne or simply cleared.

Nothing is broken. The problem is readability. kopVyrVahl looks like a compressed list of actions and has to be puzzled out, while the flag next to it, lzeZmenu, already follows a clear "lze + verb" pattern. Renaming the first flag to lzeKopirovat gives both flags the same style, so the enable lines read naturally in pairs.

I also consider splitting it into separate flags for copy, cut, delete and formatting. The code argues against that. Every one of those controls depends on the same condition, and they are all disabled together under the quick-change panel. Several flags with identical values would only add noise and invite them to drift apart by accident. One flag fits, even though lzeKopirovat is a little narrow for something that also gates delete and bold/size. In practice it means "something is selected and editable", and copy is the most representative of those actions.

The edge cases are exactly the ones the current logic already handles, and they must stay identical:
- **Zero selected:** everything driven by the flag is disabled and bold is unchecked.
- **Several selected:** the flag is true, but lzeZmenu is false.
- **Panel open:** all flags are false whatever the selection.

The bold check is the one spot where the flag guards a real data access. GetCloveka(false) is only called when the flag is true, so the rename must keep that guard in front of the call unchanged.

Because this is a local variable, no other code refers to it by name. Every use inside the method has to be updated and nothing outside it. Compiling will catch any use I miss. A test, or a manual check if there is no UI test setup, should confirm that the enabled and checked states of the affected controls are unchanged in four cases: no selection, one selection, several selections, and with the quick-change panel open.